Today, "cerrar sesión" on the settings/about screen only swaps the app back to the login page and shows a success message. The session is never ended on the service, so it stays open there even though the user thinks they logged out. The logout should really end the session server-side, tell the user if that fails, and leave them in place. The screen should also show which account is currently signed in, by name and email.

Right now `CloseSession` just sets `Application.Current.MainPage` to a new `NavigationPage` wrapping `LoginPage` and shows "Se cerro la sesion correctamente". Nothing is sent to the backend, so the session stays alive there. The `User` model probably already has an async `CloseSession()` that returns a bool. I'll take the stored user from `LocalStorage.GetRealmInstance().All<User>().First()` and await that call. If it returns false, I show an "Oops" alert on the current page and return, so the user stays on the screen and can try again. Only if it succeeds do I reset the navigation root and show the existing success alert. Showing the error before touching MainPage keeps the alert on the screen the user is actually looking at.

The same Realm lookup in the constructor fills `LoggedAs` with the name and email. I still need to check that a `LoggedAs` property exists and that the view binds to it. `First()` throws if no user is stored. That case is probably unreachable from this page, but it is worth confirming. Tests should pin down two things: on a failed close, the page stays put and the error alert appears; on success, the login page replaces the root.